On Android, sharing a screenshot from the share button fails because the image is handed to the receiving app as a file:// URI, which is not allowed to leave the app. Sharing should send the saved PNG in a form other apps are permitted to open, so players can actually post their screenshots.

Right now the share coroutine reads the screen into a texture, encodes a PNG, writes it under Application.persistentDataPath, and on device builds an ACTION_SEND intent whose EXTRA_STREAM is android.net.Uri.parse("file://" + destination). A file:// URI may not leave the app, so the share breaks. The fix is to get the URI from androidx FileProvider.getUriForFile, using currentActivity from UnityPlayer, the authority Application.identifier + ".fileprovider", and a java.io.File wrapping the destination. The intent also needs FLAG_GRANT_READ_URI_PERMISSION so the receiver can read the file. The provider must be declared in the Android plugin manifest along with a paths resource that covers persistentDataPath. That belongs elsewhere and still needs checking. While in here, I also destroy the texture after encoding and wrap the body in a try.

The existing game-play test checks the PNG header and the logged intent calls. It should now expect the putExtra call with getUriForFile, the activity, the .fileprovider authority and java.io.File of the saved path. It should also assert that "file://" never appears in the output, so the old form cannot come back.